After the namespaces were reorganised (types formerly under Torbetra.WorkTracer now come from WorkTracer), this CyraTia.DataBase file no longer compiles. The constructors that take a column argument cannot assign it to the `_Column` field. The data layer needs to build again without changing how attributes, aliases or query aliases are set up.

In four constructor branches, the `else` path stores `collumn` directly in `this._Column`. It then copies `QueryAlias` onto it, and in some branches it sets `_Attribute` from `NameForSql` and `_AttributeAlias` from `collumn`. With `WorkTracer` now the source of the shared types, the declared type of `collumn` is probably no longer implicitly convertible to `Column`, so these assignments fail. I will add `using WorkTracer;` and make each assignment an explicit `(Column)` cast. That is the smallest fix and keeps the existing branching as it is. Retyping the parameters would be the alternative, but it would ripple out to callers in other files.

The risk is the cast itself. If a value reaching the `else` branch is not actually a `Column`, it now throws at runtime, or it goes through whatever conversion operator the type defines, rather than failing at compile time. I still need to check what the preceding `if` conditions guard. A test should pass a real `Column` through each constructor. It should confirm that `_Column.QueryAlias` matches the owner's `QueryAlias`, and that `_Attribute` equals `NameForSql` where that field is set.